When two fingers are inside the same on-screen command button, the button keeps switching between them each frame. The press then flickers and state changes are misreported. A button should stay with the finger that first pressed it until that finger leaves. The on-screen joystick has the same problem.

In MobileCommandButton, the latch check inside the boundary accepts any finger when m_LastFingerID is -1 or differs from the current fingerId. With two fingers inside, the one later in the touch list therefore takes the latch every frame and causes the other pads to drop it. In the block that runs when m_LastFingerID equals fingerId, a second finger in the same frame copies the state again. That leaves m_LastTouchState equal to Pressed, so HasChangedState reads false. The fix is to latch only when m_LastFingerID is -1. I will keep the existing release path so the latch is cleared when that finger leaves. The stale comments describing the takeover go away.

MobileCommandJoystick has the identical condition, so it gets the same change. A test should put two fingers on one button and check that the ID of the first finger stays latched across frames. It should also check that the press registers exactly one state change, and that the second finger can latch the button once the first finger leaves it.